Importing forecast data from Excel with full GL codes turned on does nothing useful. A sheet row whose "GL Code" matches a record's full GL code, ignoring case, is found but never applied, so the record's values stay as they were. Importing without full codes works fine. With full codes on, each matched row should update its record the same way the other path does, and the match should still ignore case. Anyone who keys their sheets by full GL code currently gets a silent no-op import.

In the full-GL-code branch of the import loop, `filteredImport` is built by keeping rows of `currentDT` whose "GL Code" is non-empty and equals `records["FullGLCode"]` after lowercasing both sides. After that the branch does nothing more. In the other branch, matched rows go into `RecordsToUpdate`, a dictionary keyed by forecast node id whose tables carry an extra "RecordNodeID" column. Only queued rows get applied, so in the full-code branch the filtering runs and the results are thrown away. That is why the import has no effect.

The queuing code already exists inline in the other branch. If the forecast node id is already a key, it adds the row only when no row in that table has this record's "RecordNodeID" yet. Otherwise it builds a new table with `currentDT`'s columns plus "RecordNodeID", adds the row and stores the table. I could copy that block into the full-code branch, but then two copies would have to stay in step. I'll move it into a private helper, `AddRecordToUpdate(currentDT, item, forecastNodeId, recordNodeId)`, and call it from both places. The existing branch keeps its behaviour exactly, because the body moves unchanged.

In the full-code branch I don't have the local `forecastNodeId` and `recordNodeId` that the other branch uses. I'll take them from the current record instead, using `int.Parse` on `records["ForecastNodeId"]` and `records["RecordNodeID"]`. Both are probably integer-valued there, but the column names and how they are stored need a quick check.

Then I loop over `filteredImport.Rows` and queue each one. The comment on this branch says no summing into one row happens here, and I'm not adding any. If the sheet holds several rows with the same full code, the helper's duplicate check means the first one wins and later ones are skipped for that record. That matches how the helper already treats repeats, and I'll say so in its summary. The row passed in comes from the copied table `filteredImport`, not from `currentDT`, but only `ItemArray` is read. Since the copy keeps the same columns, the values line up with the new table's schema.

A test should set a fresh full GL code on the sales record and add a sheet row with that code in upper case to prove the match ignores case. It should then import with the full-code flag set to true. Finally it should check that the record's NetProfit picks up the row's period values, 30, 40 and 60 for periods 1 to 3. The existing assertions for the plain-code import stay as they are and guard the path whose queuing logic moves into the helper.